The test scene files each register their own copy of the "Tranzitie Frontala" and "Tranzitie Laterala" transition prefabs, and these copies are built in different ways. Whichever file registers last decides what a test actually gets. Each transition should be defined once, the same way everywhere, so a story run from the main menu through levels, minigames and cutscenes behaves predictably.

Right now the main menu scenes register only "Tranzitie Frontala", built as a holder with a 40 by 30 "_background for bats" Box carrying TransitionAnimationHandler. Cutscene, minigame and level scenes each register one or both transitions again. Their versions are a bare holder with a MeshRenderer and TransitionAnimationHandler on the child, and no size or position. Registering the same name twice probably just overwrites the earlier one, so the cover a test sees depends on registration order. The main menu file also registers "CP00L00_cutscene_10" as a stub cutscene, which clashes with the real cutscene scenes.

I'm keeping the main menu's Box-based cover because it is the one that actually spans the view. I'm building both names from it in a single loop. I'm dropping the stub cutscene scene registration here and the Transition helpers elsewhere.

The per-file Play, Continue and Dialogue helpers in the level and minigame scenes move to Game.Play and Game.Dialogue, which drops some now-unused usings. A test should run from Play into a level and then across to the next level, and check that each "(Clone)" transition appears and goes away.